The contents detail editor, like the question and score forms, misbehaves in three ways. Update times saved after noon are stored with a 12-hour hour and no AM/PM, so 14:05 reads as 02:05 and ordering by time breaks. Deleting a detail row passes the seqno text from the box to a numeric key, and the driver does not handle that reliably. The form also reads row state straight off the grid control, which ties it to one grid type. Timestamps should keep the 24-hour time, deletes should work, and the empty-list check should not depend on the grid.

Today the save path builds its update stamp with Format(Now, "yyyy/MM/dd hh:mm:ss.fff"). In .NET format strings, hh is the 12-hour hour. The value is bound as Varchar, so the database keeps whatever text it gets, and any afternoon edit goes in as a morning time with no AM/PM mark. The fix is to use HH. I'm making the same change in the question editor and score forms so that every timestamp written by the application uses one clock. The rows already written with hh stay ambiguous, and this change doesn't fix them.

The delete runs three statements, each keyed on contents_code and seqno. seqno goes in as NpgsqlDbType.Numeric but its Value is txtSeqno.Text, a String. That makes the driver convert a .NET string to numeric on the client, and I don't want to rely on that. If I declare the parameter as NpgsqlDbType.Unknown, the text is sent untyped and the server infers the type from the column it is compared with. That keeps the SQL and the text-box source exactly as they are. The other option is to parse the text into a Decimal first, but that means a parse step and its own error handling at every call site across several forms. An empty or non-numeric seqno will still fail, only now on the server. The existing Catch should report it, and that path still needs a look.

The empty-data check in CurrentCellChanged uses grdResult.CurrentRowIndex < 0. That is a grid-specific property, and the count label right above it already reads BindingContext.Item(dsnayutadb1, "tbl_contents_detail"). I'll switch the check to that binding manager's Position, which is -1 when the table is empty. That way the label and the early exit agree, and the wait cursor, which is set only after that exit, still never gets left on when there is no data.

The Fill call gets wrapped in GridUpdate(grdResult, dsnayutadb1, "tbl_contents_detail", ...), with the fill passed in as a lambda. That helper has to exist somewhere the forms share, so I need to check that it does. I expect it to handle the grid's binding around the refill so the grid and the binding manager stay consistent. The other forms also set grdResult.CurrentRowIndex = 0 after loading and should move to BindingContext Position = 0. This form needs a check for any remaining CurrentRowIndex use. The question editor's duplicate-key branch also falls through to the save after flagging the error. I'm adding an Exit Sub there while I'm in that file.

For tests, I want four cases. First, save a detail row with the clock past 12:00 and check that the stored update time shows a 24-hour hour. Second, delete a row and confirm that all three statements remove their rows. Third, open the form with no matching detail rows and confirm that CurrentCellChanged returns without error and without leaving the wait cursor. Fourth, delete with an empty seqno and confirm the error message box appears and the DataSet row is not removed.